The registration screen misbehaves in two ways. When I tap Next while the phone is not on Wi-Fi, the app waits indefinitely for an IP address. The screen locks up and never says what went wrong. It should give up after a short wait, show "No wifi connection", and leave the screen usable. Separately, the notification polling keeps running after the user logs out and the activity is gone. It keeps fetching and showing notifications for a session that has ended. Polling should stop once the screen is closed.

Today the activity starts two loops, ShowNotification and RefreshNotification. Both run `while (true)`, and RefreshNotification fetches from SiteManagement.DeviceManager.GetNotifications every 30000 ms. Nothing ever ends them. After logout the activity is destroyed, but the loops keep polling and keep surfacing notifications. I'll add a `destroyed` field, set it in an OnDestroy override before calling base, and have both loops test it. This is a plain flag rather than a cancellation token, which matches the existing style. The refresh loop can still sleep up to 30 s before it notices the flag. That is probably acceptable as long as it doesn't poll again afterwards. Because the loops run on other threads, the flag might deserve to be volatile; I'd keep that in mind.

The Wi-Fi problem is in StoreOriginalWifi. It enables Wi-Fi, then spins on `wifiManager.DhcpInfo.IpAddress` until the formatted address is no longer "0.0.0.0", with no upper bound. On top of that, Start_Click is called directly from the UI path when hcHotspotCount > 0, so the spin blocks the screen. I'll make StoreOriginalWifi return bool and give up after roughly ten one-second checks (return false when a wait counter hits 10). Start_Click then reports "No wifi connection", sets the percentage to 100 and returns. I'll also run Start_Click on its own thread, as the login button now does, so that even a legitimately long registration doesn't freeze input. SetStatus and SetPercentage are presumably already marshalled to the UI thread, but I should confirm that. Start_Click also reads wifiSpinner.SelectedItem and wifiPass.Text, which may need the same care.

Start_Click already resets registeredChipIds and chipAndDeviceType on each run. registeredCount and notfoundWifiCount are not reset, so a retry after a failure would carry stale counts. I'll reset them to zero at the start.

The tests should cover both fixes. One should pin down that tapping Next with Wi-Fi disconnected returns within a few seconds and reports the missing connection. Another should check that after Log out, a later server-side notification is not displayed beyond one polling interval. The login test helper now has to wait for navigation or a toast, because the login click becomes asynchronous.